The NPCs in our host only reach the world through hand-placed test setups. A test drops a RandomEntitySpawner somewhere, or stands a goblin or gargoyle spawner at a fixed point in an otherwise empty hub. Nothing puts them in a generated dungeon the way a real level does. The dungeon's NPC spawner should fill rooms with the usual kinds by their spawn rules. The ritual scroll's goblins, the celestial statue's gargoyle and a squad of "us" enemies should live in special rooms of their own. Tests then exercise NPCs where players actually meet them.

Today the Npcs class has two ways into the scene besides Spawn. The first is Place, which builds an inactive object, adds a RandomEntitySpawner with one weighted entry for the kind's prefab, and activates it. The second is SceneSpawner, which builds a scene object at a position, gives it a NetworkIdentity and a spawner script with settings, and calls NetworkServer.Spawn on it directly. GoblinSpawner and GargoyleSpawner are public wrappers that take a position and the min/max count or the statue mode. Nothing here ties into the dungeon generator. Tests end up standing in the hub with spawners at hand-picked coordinates.

I want the spawners to be prefabs that the dungeon places, not objects I place and spawn myself. So SceneSpawner becomes a private Spawner that builds a prefab with its NetworkIdentity and scripted settings and returns the prefab. There is no position and no NetworkServer.Spawn, because placing and spawning is now the room's job. GoblinSpawner and GargoyleSpawner turn into private prefab builders. I drop the arguments that were really per-call test knobs (min/max goblin count, statue mode) and leave those fields at the scripts' defaults. That follows the file's rule that unset values keep the scripts' defaults. The randomPositionRange for goblins stays, as do the gargoyle statue with its box collider and both prefab references.

The other half of the class, in its sibling file, gets the rooms. Each special room is a small box room with a RoomRules asset. The ritual room holds the goblin and gargoyle spawner prefabs as spawnables. The crypt uses Spawner directly for a UsEnemySpawner, which is why Spawner stays private to the partial class and is not wrapped further. For the ordinary kinds, the dungeon's own NPC spawner needs a list of prefab names. I add RoomKinds, a fixed array of the kinds it places on entity points, each by its spawn rules. Place can go entirely, since that spawner replaces a RandomEntitySpawner at a point. The header comment has to change to describe the two routes that remain.

Some edge cases need care. The gargoyle spawner no longer receives enableStatueMode. Its default behaviour is statue until enough rounds, which is what the ritual room test expects on level 0. The goblin count now comes from the script's defaults. So any assertion on a range must match those defaults rather than a range I choose. Because the special rooms are at most one per dungeon and at least two rooms from the entrance, a test has to pick a seed that actually produces the room. The Mirror using in the sibling file is probably no longer needed, and the Host and Mirror usings in the tests drop out too, since tests no longer call Npcs directly.

The callers that go away are the tests. The spawner tests and the mind-control tests both used Npcs.Spawn, GoblinSpawner or Place in the hub. Those move to a dungeon-based helper that finds an NPC and walks the pawn into its room. The mind-control test also switches to the real scout spell rather than a hand-built orb. I still need to check any other test or host code that referenced Place or the old public spawner signatures.

The tests should pin these things down. In a seeded level-0 dungeon, the GoblinSpawner sits in a room whose roomType is RitualRoom. Its goblins fall within the spawner's default count range and stay inside that room. The gargoyle shows as its statue before enough rounds have been played. A slime placed by the dungeon spawner can be taken over through the scout spell and let go by interact.